The game tests look up world objects under GameplayRoot in several different ways. Some repeat the full FindObjectOfType-then-Find expression inline, and some files each keep their own private copy of a helper that does the same lookup. I want one shared way to reach those objects, so every test does it the same way and no longer carries duplicate code.

In this test, the gear root comes from Object.FindObjectOfType<GameplayRoot>().transform.Find("GearRoot"). That exact expression shows up again in other test files. At least two files also define their own private static World(string path) helper that wraps it. Every copy does the same thing: it finds the single GameplayRoot and resolves a child path such as "GearRoot", "GearRoot/0/0", "LevelUpRoot" or "CutEdge". TestGame already serves as the shared entry point for Label and Click. Putting a public World helper there means the lookup is written once.

The private helpers are static members named World, so a bare World(...) call inside their own classes would probably still compile. I will still delete them and write every call as TestGame.World, so there is only one definition and no shadowing. Behaviour has to stay exactly the same, including returning null when the path is missing. The existing assertions on child counts and positions already cover it. Other files that use the inline pattern still need a look.